On the training FAQ page, the question about renewing the Daftarino support and after-sales contract shows the wrong answer. It tells people how to send a résumé through the job-opportunities page, which is the answer meant for the question about joining the company. Customers trying to renew support are sent somewhere useless. The renewal question should get its own answer that points them to the page for buying support and gives the sales unit's phone number. The software FAQ page has the same question and should answer it the same way.

In SoalatMotadavalAmozshii, the FAQ entries are a list of question and answer pairs. The answer to the renewal question is not written inline. It reuses the shared constant ResumeAnswer, and the doc comment on that constant even warns that two entries use it, so editing it changes both. That sharing is the bug. The renewal question ends up with the résumé text about the job-opportunities page. Editing the constant would only move the error onto the joining-the-company entry, so the two entries have to be separated.

My fix is to give the renewal entry its own inline answer. The new text points to the support-purchase page through an anchor and gives the sales unit's phone number. ResumeAnswer then serves only the joining-the-company entry, so I will reword its comment to describe that single use and drop the warning about shared edits. The anchor is raw HTML inside a C# string, so its quotes need escaping. It also relies on the answer text being rendered as markup. I believe it is, because other answers already carry markup, but I want to confirm that the accordion's answer element renders HTML and does not encode it.

The test in StartTests should open both /SoalatMotadavalAmozshii and /SoalatMotadavalSoftWare. On each page it finds the accordion item whose text contains "تمدید کنم", expands it, and asserts that the link inside the answer points to the support-purchase page. That check covers the software FAQ page too, which probably shares the same mistake and needs the same correction.